The loop variables in GuestAction_Spine_MisPuff are all named `c`. That tells a reader nothing about what each loop walks over, whether guest spine entries or skeleton animations. Give them descriptive names so the setup code reads clearly. Behavior must stay exactly the same.

GuestAction_Spine_MisPuff has two foreach loops whose variable is `c`. The first walks GuestSpineInfoList and sets SelectSpineName from a random GuestSpineID when the GuestType matches. Because there is no break, the last matching entry wins. The second walks CurrectSpine.SkeletonData.Animations and adds each Name to AnimationNameList. The single letter hides which collection each loop is over. I'll name them `spineInfo` and `animation`, which follows what the collections hold. The same renaming is happening in GuestAction_Spine_PatrickStar, with `animation`, `guestSkin` and `skinInfo`, so the sibling scripts stay consistent.

This is a pure rename inside each loop body. The matching, the no-break last-match behavior, the Random.Range bounds and the order of the animation list all stay as they are. I'm not restructuring anything, for example into LINQ, because that would risk changing which entry wins. `animation` could be confusing if the class has a member by that name; that still needs a quick check. It should compile and behave identically, so the existing behavior is the only thing a test needs to hold.